When a user's password is reset, the new password Mono's membership provider generates can include sequences that ASP.NET request validation treats as dangerous, such as "<" followed by a letter or "&#". The user then cannot sign in with the password they were given, because the login form post is refused. Reset passwords should always be usable at sign-in, as they are with .NET's own generator.

The wrapper provider hands every call straight to Mono's SQLite provider. The only exception is the count of users online, which Mono gets wrong. ResetPassword currently returns whatever `p.ResetPassword` produces. Mono's generator can emit "<" followed by a letter, "!", "/" or "?", or emit "&#". Request validation rejects any posted value containing these, so a freshly reset password can never be typed into the login form. .NET's generator avoids these sequences, so this is a Mono fault.

I could write my own generator and set the password through ChangePassword, but that would need the old password and would duplicate the provider's rules for length and non-alphanumeric characters. Instead I call `p.ResetPassword` again until the result does not match `<[a-zA-Z!/?]|&#`. Each call stores a new password, so only the last one returned is valid, which is fine. Bad outputs should be rare, so the loop ends quickly. If Mono throws, for example on a wrong answer or a locked user, the exception passes through as before. A test should mock the inner provider to return an offending password first and check that a clean one comes back. I'll also update the class summary to mention the second fault.